In the older table layer for JTL-Wawi, orders cannot be read at all. The order table registers no columns, and every order lookup returns null. That covers the orders not yet shipped, an order by its Wawi id, an order by shop and shop order number, and conversion to the shared Bestellung interface type. Anything built on these sees no orders or fails on the nulls. These lookups should return real data, matching what the newer table layer is being made to return. An order should also report the customer it ships to, taken from its delivery address.

Right now the order class in the older `Draderel.Wawi.JTL.Table` layer is only a shell. `RegisterColumns` is empty, so the row mapping knows none of the order's columns. `GetNonSent`, `GetBestellung`, `GetByShopId` and both `ToBestellung` overloads return null. So no caller can list unshipped orders, find the Wawi order that matches a shop order, or get a `Draderel.Interface.Bestellung` out of a row. The newer `NewTable` order class is being filled in at the same time. The older one has to give the same answers so both generations can be exercised side by side.

I start with the columns. I register one per property, in the order the properties are declared, from `tRechnung_kRechnung` through to `nSplitBestellung`. Every query below relies on rows mapping back onto the properties, so this comes first. Keeping declaration order makes it easy to check the list against the properties and spot a missing one. I still need to check that each name matches the real column in tBestellung.

For the lookups I use the helpers this layer already has rather than the `Condition`/`Get` style of the newer classes. `GetNonSent` becomes a `SelectEntries` with `dVersandt IS NULL`, materialised with `ToList`, so it needs `System.Linq`. `GetByShopId` reads with a parameterised statement on `kShop` and `cInetBestellNr`. It binds `shop.Id` and `bestellung.ExternalOrderId` as parameters instead of splicing them into the text, and takes `FirstOrDefault`, so no match yields null. `GetBestellung` goes through `GetById` and then the connector-taking `ToBestellung`, using `?.` so an unknown id still gives null rather than throwing.

The plain `ToBestellung` sets `Id` and `OrderId` to the row key and `ExternalOrderId` from `InetBestellNr`. It sets the customer as `Kundennr` and as `KundenId`, the latter cast to int. I should confirm the customer key actually fits an int; it probably does for Wawi keys. The connector-taking overload builds on that. It reads the `TLieferadresse` named by `LieferAdresse` and takes its `Kunde` as `VersandCustomerId`, falling back to 0 when the order has no delivery address or the address is gone. That matches the newer class, which also uses `?? 0`.

Other pieces move with this. In the older layer, `TRechnungsadresse` gets a real `GetKunde`, keyed on `Kundennr`, and a real `Convert`. The newer layer's `GetKunde` looks the customer up by `KundenId`, taking the latest invoice address. Populating both customer fields on the order is what keeps either route working. `AddKundenGruppen` is filled in as well. The newer `TBestellung` mirrors these methods with its own condition helpers.

The new order test should pin the whole round trip. It puts an order with a customer, customer group, delivery and invoice addresses, a payment method and two positions. `GetBestellung` should then return the right id, external number and `VersandCustomerId` equal to the customer. The order should appear in `GetNonSent` until it gets a shipping date. `GetByShopId` should find it by shop and shop number and return null for a number that does not exist. All rows must be the test's own and deleted afterwards.